The internal method that checks whether a feature's tolerance range falls inside a condition's band is spelled "IsTolarnaceRangeInLimit". That is inconsistent with the correctly spelled helper it delegates to. It makes the method harder to search for and read. Correct the spelling without changing behaviour.

The method on the condition class is named IsTolarnaceRangeInLimit. Its local flag is bIsTolarnaceRangeInLimit. It gets the range from objFeatureTolerancePMIData.GetToleranceRange() and passes it to m_ToleranceRangeLimit.IsToleranceRangeInLimit, which is already spelled correctly. Having "Tolarnace" sit next to "Tolerance" in the same few lines is just a typo. Anyone grepping for "ToleranceRangeInLimit" finds the helper but misses this wrapper. I'll rename the method and the local to IsToleranceRangeInLimit and bIsToleranceRangeInLimit. I won't touch the logic or the comment about inclusive limits.

The method is internal, so the callers should all be in this assembly. The one I know about is the feature-matching loop that calls objCondition.IsTolarnaceRangeInLimit(objFeatureWithPMIData); it has to switch to the new name in the same change. I still need to search the project for any other references, including reflection or string uses, before I call it done. The compiler will catch any direct call I miss. No new test is needed. The existing tests for band matching should pass unchanged, including the case where a range on a shared boundary matches either band.